Lock/unlock data on parts does not survive across sessions. A model saved in one session carries its parts' segment id and locked status under the part schema. When the model is reopened in a new session, the add-in neither finds nor reads that data, so segments cannot be locked, unlocked or found again. The part schema should be the same in every session and document, so stored data stays readable.

Today CreateSchema builds its SchemaBuilder with System.Guid.NewGuid(), so every new session makes a part schema with a different GUID. GetSchema then picks the first loaded schema whose SchemaName equals PROJECT_SCHEMA_NAME. That means two schemas with the same name can be loaded together: one from a document saved earlier and one this session made. Whichever comes first wins. Entities are keyed by schema GUID, so when the wrong one wins, reads find nothing. Matching by name only hides the real identity of the schema.

I'll give the schema one fixed GUID as a public constant, PROJECT_SCHEMA_GUID. CreateSchema will build with that GUID, and GetSchema will match on GUID instead of name. I considered keeping the name match and just preferring the older schema, but that still breaks whenever the order of the loaded schemas differs. A fixed GUID is what the storage layer really keys on. Documents saved under the old random GUIDs will still not be found; that stays as it is.

The realization storage probably has the same flaw, and the tests treat it the same way, so it needs a look. The test should first call GetSchema in the current session, then open a model whose part entities carry the literal GUID, and then check that locking and unlocking through that stored data work.